The max/min index helpers call the user's comparer against an uninitialised placeholder before any element has been recorded, which can throw or give wrong results. Also, Distinct with a custom equality delegate fails to remove items that the delegate says are equal. Both should behave correctly, using only real elements and the caller's notion of equality.

In the max-index and min-index loops, the condition evaluates comparer(par, maxValue) (or minValue) before checking whether maxIndex/minIndex is still -1. On the first non-null element the stored value is still its initial placeholder, probably default(T), so a user comparer that dereferences its arguments can throw, or can be fed a meaningless value. Swapping the operands of the || so the -1 check comes first lets short-circuiting skip the comparer until a real element is stored. Nothing else in those loops needs to change.

For Distinct(Func<T,T,bool>), the DelegateEqualityComparer is built from the equality delegate alone, so it probably falls back to the object's own hash code. Distinct groups by hash first, so items the delegate considers equal but that hash differently are never compared and survive. Passing a constant hash function forces every pair to go through the delegate. That makes Distinct quadratic, but without a key selector there is no correct hash to derive. Tests should cover a comparer that throws on default values with a one-element sequence, and Distinct on distinct instances the delegate treats as equal.